Ghosts sometimes appear in the wrong colour for whether they can be caught. This shows up especially when a ghost of the opposite catchability comes up after an earlier one. A freshly activated ghost's body colour should always match its catchability, because players rely on colour to judge which ghosts they can catch.

Right now `Activate` calls `SetObjectColor` first, and only then sets the position and target and calls `_obj.SetActive(true)`. The colour comes from comparing `_level` against `CurrentWeapon` + 1. The colour is therefore applied while the object may still be inactive. Probably something that runs on enabling, such as an animator or component setup, overwrites the renderer's material colour afterwards. It is also possible that a change made while inactive doesn't stick. Pooled ghosts that were last coloured differently would then keep the stale colour.

The smallest fix is to colour the ghost after it is activated, still before `_active` is set. I prefer that to hunting down and patching whatever resets the colour on enable, which I'd still want to look at. `CurrentWeapon` is still read at activation time, so a weapon change takes effect on the next ghost. A test should wait for a ghost whose catchability differs from the first ghost's. It should then assert that the child renderer's material colour equals that ghost's `ObjectColor`.